The command manager keeps an internal collection of command-bar containers (JNSAI) that adds, removes and looks up containers by key. This bookkeeping is now handled elsewhere, so the class is dead weight and should go. The aim is less duplicated state to keep in sync, with no visible change in behaviour.

JNSAI is a CollectionBase that holds a UICommandManager reference it never uses. It wraps List.Add in a method, ignores removals of containers it does not hold, and returns the first container whose d() key matches the given key case-insensitively under the invariant culture, or null if none does. My understanding is that these calls now have, or are getting, a replacement in other files, so the type can simply be deleted rather than kept as a second record of which containers exist. Keeping it would mean two sources of truth that can drift apart.

Before deleting it I need to search for every construction of JNSAI and every call to its a and b methods, probably in UICommandManager, and move each caller to whatever now tracks containers. The replacement has to keep the same semantics: case-insensitive invariant-culture key matching, null when nothing matches, and no exception when removing a container that was never added. Tests should pin down all three, plus a build check that no reference to JNSAI remains. DefaultMember and CultureInfo may now be unused in this file, so the matching using directives need checking too.